Popup windows that get hidden right after opening (UIManager does this) lose whatever their OnOpened starts. The island's chained popups, such as the daily bonus and the VIP customer, do not run properly because of it. Opening setup should take effect when the popup is actually shown.

Right now UIPopWindow.Open calls OnOpened(arg) at once. UIManager then hides the window after Open, so anything OnOpened starts, probably coroutines or animations on the GameObject, is stopped by the deactivation before the player ever sees the popup. I will leave UIManager's ordering alone, since other windows may depend on it. Instead, Open only stores the argument in m_OpenArg, and Show calls OnOpened(m_OpenArg) after gameObject.SetActive(true), so the work begins on an active object.

A m_IsOpened flag makes OnOpened run only on the first Show. A later hide and show must not set up the popup a second time. One edge case is a popup that is opened and never shown: its OnOpened never runs. That seems correct, but subclasses that expect state straight after Open need a look. Tests should check that chained island popups, like the daily bonus after the top bar shows, appear and work, and that re-showing does not open them twice.